CGameCtnBlockInfoVariantAir is registered and identified as 0x03154000, but the air variant's class id is 0x0315D000. Air variants are therefore misidentified when files are read or written. The class should report the right id. It should also be usable through the per-game air-variant interfaces (TMT, MP3, MP4, TM2020), as the ground variant already is.

At present the Node attribute and the static Id property both say 0x03154000. The doc comment requires the two to stay equal, because GetId returns Id for every instance. The ground variant sits at 0x0315C000, and the air variant belongs right after it, at 0x0315D000. So the mismatch is not between the attribute and the property. Both hold the wrong value, and I have to change them together. If I fixed only one, the attribute-based lookup and GetId would disagree. Anything else keyed on the old id, such as class-name tables or chunk ids under the 0x03154 prefix, probably needs a look too.

I also want the class to implement IGameCtnBlockInfoVariantAirTMT, MP4, TM2020 and MP3, matching how the ground variant exposes its per-game interfaces. Those interfaces are presumably generated or declared elsewhere, and I need to make sure they exist. A test should check that Id, GetId() and the Node attribute all equal 0x0315D000. It should also check that a node with that class id deserializes as CGameCtnBlockInfoVariantAir.